The enum members used for channel status, device type, lock state and similar values are referenced under inconsistent names. In one place it is `ENABLE`, elsewhere `Enable`, `BIT` or `BIT_TYPE`. Code needs to compile against one consistent naming of these shared enums, so that each value is referred to the same way everywhere.

In this file, the recipe CSV writer loops over every block and channel. It writes a channel's CSV when that channel's EnableStatus equals eEnableStatus.ENABLE, and, with option 2, only when the channel is also marked IsModified. Other call sites spell the same member differently: some use `eEnableStatus.Enable`, and for device type some use `BIT` while others use `BIT_TYPE`. The enums are being settled on a single prefixed naming scheme, so every reference has to move to it. For enable status that name is E_ENABLE.

The only edit here swaps the member name in the comparison. The option-2 filter and the per-channel loop keep their logic. The same rename has to be applied in the alarm log serializer and dialog handler, the recipe helpers, the print mapper, and probably other files too. A build check is the main safeguard. Beyond that, a test should confirm that enabled channels still get CSVs and that option 2 still skips unmodified channels.